When the player's ball hits an enemy rocket without super charge active, the rocket is flagged as ricocheted but just keeps going wherever the physics carries it. It should instead be sent back the way it came the first time the ball deflects it, so deflecting rockets feels deliberate and useful. Later hits on the same rocket should not keep reversing it.

In the contact handler, a Rocket–Ball collision checks whether the player's SuperChargeCooldown is above zero. If it is, the rocket's controller gets timeToDie. Otherwise the handler looks up the RocketController in Level.RocketTable by the fixture's UserData, sets ricoed to true if the controller is non-null, and returns true. The contact then proceeds physically. That sets a flag but never deliberately redirects the rocket, which is the missing behaviour. The same logic exists twice, once for each fixture ordering (fixA as Rocket, fixB as Ball, and the reverse), so both branches need the fix.

In each non-supercharged branch, before ricoed is set, I'll negate Rocket.Velocity, but only if the controller is non-null and ricoed is still false. Ordering matters: checking ricoed after setting it would never reverse. Gating on ricoed means a rocket that is still touching the ball, or gets hit again, isn't flipped back and forth. The handler still returns true, so the ball also bounces physically. This negates the rocket's velocity directly rather than going through anything physical, and it is probably worth checking that the physics step doesn't immediately undo it. A test should pin down both orderings: the first contact reverses velocity and sets ricoed, a second contact leaves velocity alone, and the supercharged path is unchanged.